Exporting data fails when the caller's security context has no roles (Roles is null) instead of simply applying column-level restrictions. A user without roles should be treated like one with an empty role list, so export does not fail on the missing role collection.

In the export handler, the row-level filter and the column projection both take `securityContextProvider.GetSecurityContext().Roles?.ToList()`. When Roles is null, that expression is null. `InjectColumnLevelSecurity` then gets a null list and probably fails when it checks permissions against it. The rest of the handler builds the projection from `command.ProjectedFields`, so a failure here stops the whole export. The fix is to pass `?? new List<string>()` at the call site. That keeps the method's signature and any other callers as they are. It also means "no roles" behaves like "no matching permissions", which fits how the column checks appear to work. I am leaving the row-level filter call unchanged. Whether `InjectRowLevelSecurityFilter` handles a null role list still needs a look.

A test should build a security context with Roles set to null and run an export. It should confirm the handler does not throw. It should also confirm the projected fields equal those produced for an explicitly empty role list. A second test with a non-empty role list should show the projection is unchanged for normal users.